After a player submits the registration form, the OTP verification screen should show a visible resend countdown and keep its resend button disabled until the timer runs out. Without this, players can request OTPs repeatedly and cannot tell when resending becomes possible.

Today the registration test fills in the name and mobile, taps Submit and goes straight to SubmitOtp. Nothing checks what the OTP verification screen shows in between. The resend flow needs a countdown that starts when the screen opens. Its text is shown in resend_time, and resend_button stays non-interactable while the timer runs. That logic belongs on the OtpManager attached to the OTP_Verification registration screen. The timer driving that text still needs a look, and probably a coroutine or Update tick from the screen's opening.

The test should first wait for the OTP screen to exist, then fetch its OtpManager. I'll use RunUntil for the label instead of checking it right away, because the countdown ticks over frames. Matching "in 58 s" checks that the text shows a countdown value, not that it is actually counting down rather than being set once. Checking the button at that same point pins down that resending is blocked mid-countdown. The existing OTP submission and main-menu checks follow unchanged, so the countdown must not get in the way of verifying.